The copy-store-account dialog opens with no knowledge of the record it is copying from or of which stores it may copy to. Callers also cannot find out which stores the user chose. The dialog should open for a given record and store list, and after OK it should tell the caller the stores that were picked.

Right now CopyStoreAccountDetailFormViewManager has a parameterless constructor. It resolves CopyStoreAccountFormVeiwManager and calls Initialize(this, components), so the view manager never receives the detail context or the available stores. The caller has no way to pass either one in. It also has no way to read a selection back afterwards. I'll make the constructor take a DetailContext and a StoreAndStoreGroupListModel array and hand both to the view manager through SetContext, chained before Initialize. That follows what the new AR card forms do with SetContext(context).Initialize(). For the result I'm adding a public copyStoreList field of IdAndName[] that the view manager fills in before the dialog closes with OK.

The view manager needs a SetContext that returns itself, and every place that constructs this form has to pass the two new arguments. Both of those still need checking. If the dialog is cancelled, copyStoreList probably stays null, so callers have to read it only after OK. A test should pin down that the chosen stores come back after OK.